This part of the main window does not build against the current references. It still imports the bare Excel namespace and Iocomp.Instrumentation, and it uses a cast and a hard-coded backslash that differ from the sibling files. It should compile cleanly beside the rest of the form and behave as before: file names still strip their folder, and level-0 users still get disabled widgets.

Right now the file has using directives for Excel and Iocomp.Instrumentation, but the project is moving to the Microsoft.Office.Interop.Excel interop and the Iocomp.Instrumentation.Plotting namespaces. The other partial of the form is also dropping its stale Iocomp and control-library usings. I'll replace the Excel import with an alias named Excel, so any Excel.* references in this file probably keep resolving without edits, and I'll remove the Iocomp import. Whether anything here still needs an Iocomp type has to be confirmed by a build.

The file-name strip uses LastIndexOf('\\'). I'll switch it to Path.DirectorySeparatorChar, as the sibling file does. On Windows that is the same character, so "C:\\App\\a.prj" still gives "a.prj". The level check does PasswordList[m_userIndex] as S_Password. If S_Password is a struct, which the other file's direct casts suggest, an as-cast won't compile, so I'll use a direct cast. A test should confirm that the combo box still lists bare names and that a level-0 user disables the thermometer widgets.